The train job tests have nothing that covers a train driving over a ramp onto a gap. A train launched from a ramp should go airborne on the ramp's small jump with a jump flip animation playing. It should then land on the track beyond and keep driving at ground level. Without a test, a regression in ramp jumping could ship unnoticed. This scenario is listed as J22.

The test class already has numbered scenarios, with J23 following. J22 is the ramp jump and has no test yet. The helpers I need are all used elsewhere in the file: OpenMap, Map, PlaceEngine, PartOf, FieldOf, Enter and EngineLoop.Step. I'll lay out a straight row: straight tiles at 10 and 11, StandardRampRight at 12, straight tiles at 13 and 14. The engine goes on 11. I want the launch to be deterministic rather than depending on travel timing, so I drive the ramp's private m_LaunchTrigger TrackEvent directly with Enter and reach it through FieldOf.

After a few steps, the test checks three things. The train's current path is the ramp's m_SmallJumpFlat CustomTrackPath. It sits above RampEdgeAnchor. The animation controller's m_CurrentAnimationId starts with "JUMP_". A prefix match accepts any flip variant, so the test doesn't tie itself to one animation. After more steps, the test checks that the train's path id is one of tile 13's PathIDs, that its state is DRIVING, and that y is back to 0 within three decimals. The step counts of 8 and then 15 are guesses. They probably need adjusting if the jump arc is longer than expected.